The private helper that checks a song against the saved songs is named as if it answered a yes/no "is this new?" question. It actually returns one of several update states, New, Updated or Same. The misleading name makes the download loop and the comments that refer to it harder to read. Rename it so the name matches what it returns.

Right now `_IsNewSong(songID, latestVersion)` walks `DatasManager.Instance.songSaveContainer.songSaveList` and returns a `SongUpdateStatus`, not a bool. The loop over `_songInfos` already treats it as a status, downloading the full bundle whenever the result is not `SongUpdateStatus.Same`. So with a name like "IsNew", a reader would expect Updated songs to be excluded, when both New and Updated are fetched. A name built on "Get…Status" states the return type directly, so I'm going with `_GetSongUpdateStatus`. I'm not splitting it into separate boolean helpers, because the caller only needs the single three-way result.

This is a pure rename with no change in behaviour. Besides the definition, it touches the one call site in the `_songInfos` loop and the comment near `bigCoverOnDevice` that explains why a save created there counts as an old version. The method is private, so other callers would probably only sit in this class. A quick search for the old name should confirm nothing else references it. There is no new logic to test beyond checking that it still compiles and the existing behaviour holds.